The formatter page of the backup wizard shows the wrong target drive image. When resuming a job, it can show no image at all, because the image is bound before the target device is resolved. Separately, the "DefaultPartitions" request for a system backup with a data drive sends the extra-drive option glued to the previous text, so the service may not recognise it. Both should just work.

In DisplayFormatterPage I set mFormatterPage.imgTab5TrgImage.DataContext = mDevice right after creating the page. Only afterwards does the code decide which device is the target. With no current job it comes from the list selection. With a job, mDevice is kept, and it is looked up in devices.mDeviceSigLookup by the job's TargetSignature only when it is null. So the image binds to whatever mDevice was beforehand, which may be stale or null. The simplest fix is to move that assignment below the if/else, so it always sees the resolved device. Rebinding in each branch would repeat the same line. I should still check what happens when the signature lookup fails, since that path probably throws rather than leaving mDevice null.

In the DefaultPartitions branch, "/EXTRA" is appended to pipeRequest.message with no separator. I'll add a leading space so the service can split it as its own argument. I should confirm how the service tokenises the message. A test should check that, for a non-VHD system backup with toggleCreateDataDrive checked, the message ends in " /EXTRA". It should also check that the formatter image's DataContext equals the device found from the job's TargetSignature.